Several store services carry stale using directives for namespaces they no longer rely on, and each service class is locked into a single file. Clean out the dead imports and let each service's members be spread across more than one file, with behaviour left unchanged.

SaleOrderStatusLogService currently imports LanvoBex.Mobile.Common.CaptainControl and LanvoBex.Mobile.Stores.Stores, and nothing in the class seems to use either. If those namespaces are renamed or dropped, these leftover imports will break the build, so I remove them. I also mark the class partial. That matches what I am doing to SaleOrderService, SaleOrderDraftDetailService, SedoOrderDraftDetailService and ICStockBalService. For ICStockBalService, the UnionKeyPropertyNames override and GetProductStockAsync move into a companion part of the class.

The class keeps the same base type, BaseService<long, SaleOrderStatusLogEntity>, and the same interface. Because partial only changes how the class is split across files, the compiled type stays the same. The risk is that any moved member gets lost or declared twice, and that the removed imports are actually needed after all. So the check is a clean build. A test should also confirm that the BillId-based union key still drives upserts of status log rows and that stock queries return the same rows as before.